The notification sent to the tray window carries the notification type as the enum member's name. Renaming a member silently changes what the tray receives. The tray reads the type back as a number with Convert.ToInt32, so the two sides disagree. The type should travel in a form both sides parse the same way.

Right now the sender registers two global atoms, one for the message text and one for `type.ToString()`. It then looks up the window titled "QR_ICONTRAY" and posts to it. `ToString()` on an enum yields the member name, such as a word, not a number. The receiving side parses the type with Convert.ToInt32, so a name string would fail to parse there. The existing comment already warns that renaming a member changes what the tray gets.

The fix is to send `((int)type).ToString()`, the numeric value as text. That matches the reader and is unaffected by member renames, though reordering or renumbering the enum would still change it. I'll leave the atom handling, window lookup and atom-leak behaviour as they are. A test should check that the type atom's text equals the decimal enum value and parses back to the same member. It's worth checking the tray side for any other place that still expects names.